The IpdDataObject classes need to use types from the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary. Bringing that library into scope probably makes the bare name `Log` stop resolving to the existing logging namespace, so the exception-logging calls in the catch blocks fail to build or bind to the wrong thing. The library should be usable in these classes, and every failure should still be logged through the same CLog logger with the same log type.

Today each catch block in this list class calls `Log.CLog.Log.AddException(m_LogType, ex)` and relies on the simple name `Log` finding the root logging namespace. This includes the ones inside the `finally` cleanup. When I import InfraLibrary inside the `namespace IpdDataObject` block, C# checks that using directive before the global namespace. If the library defines anything called `Log`, and it probably does, the calls break. I could alias the library, or move the import to the top of the file. Moving it would make correctness depend on where each file puts its using, and other files in the project already differ on that. Instead I write `global::Log.CLog.Log.AddException`, which binds to the same logger wherever the import sits.

The control flow does not change. The calls take the same `m_LogType` argument, the catch and `finally` blocks stay in place, and `m_RC` is returned as before. The same rewrite is needed in every IpdDataObject file that logs this way. One of them imports `Log` and `Log.CLog` with plain using directives, so I swap those for a `CLog` alias rooted at `global::`. Any other unqualified `Log.` references in unseen files still need a look. A check should confirm that the project builds with the library imported. It should also force an exception in one of these methods and confirm it reaches CLog under `m_LogType` with an unchanged return code.